When the four Tafel points are picked on the plot for the corrosion-rate (Tafel slope) analysis, the computed corrosion current does not reflect the points picked. The command reads its points from its "X n"/"Y n" parameters when it runs, and picking, moving or resetting points does not keep those parameters current. The picked points should drive the result, and a test should prove it.

The corrosion-rate editor handles each pick by storing the point in the matching PointAnodic or PointCathodic slot, adding it to SelectedPoints, raising a value-changed event, and moving to the next state. The command itself gets its points from the "X n"/"Y n" command parameters when it runs. Nothing copies the SelectedPoints list into those parameters, so a run uses stale or empty values. The fix is to call UpdateXandYCommandParameters after every change to SelectedPoints. That means after each of the four picks, after the reset clears the list, and after a drag replaces an entry. I prefer this to having the command read SelectedPoints directly, because the parameters are what get saved and reloaded with the procedure. In the reset handler the call follows the Clear, so the parameters empty out too.

For the test, I build a symmetric Butler–Volmer-like curve, 1e-6·(exp((E+0.053)/0.05) − exp(−(E+0.053)/0.05)), over 101 potentials starting at −0.3 with a step of 0.005. I add the analysis, then get the editor through reflection on the private _editor field of DataDisplayControl. I feed it four positions, 0.1, 0.15, −0.2 and −0.25, through ValueChanged, as if they were picked on the plot. The editor snaps each one to the nearest data X. The assertion checks that iCorrosion falls between 0.97e-6 and 1.03e-6.